The sales contract list offers the wrong approval actions. A contract whose review was cancelled still shows pass, cancel and make-effective. It does not offer the plain first send for review, and the customer change is blocked. The item for mail and the one for tasks are also switched on for every contract, whatever its state. Each review state should offer only its next sensible step. I also want automated checks that double-clicking the chosen-users list in the user picker removes exactly one user, and that an open promotion requirement can be ended from its list.

In both contract list forms, ControlState enables the toolbar once the current row has a contract number. It then turns m_BtnItem_SendTasks and m_BtnItem_SendEmail ON for every row and switches on str_Shenhzt. Taking ON as "show", the "0" branch and the "1" branch each hide one send item and show pass, cancel and make-effective. Both also hide m_BtnItem_SelectCustomer. So before the contract has even been submitted, the user is offered approval actions that belong to a submitted or passed contract. The comment in one form says cancel writes 1, submit writes 2 and pass writes 3. That makes the current switches look inverted throughout the block.

The fix is to flip the switches so each state offers its next step. Status 0 offers the re-send, and 1 (and any unknown code) offers the first send. Both of those allow the customer change and hide pass, cancel and make-effective. Mail and tasks start hidden and are probably turned back on only in the later branches. I will flip the values inside the existing calls. I could instead reorder the ShowToolBarItem calls or redesign how the toolbar is chosen, but that would be a bigger change than a wrong boolean needs. Both copies of the form carry the same block, so both get the same edit, and the comment in one of them is rewritten to match. The "2" and "3" branches also need a look with the same reading of ON, because the passed state has to end up with cancel, mail and make-effective visible.

The test should pin down the user-visible result, not the switch values. I will insert a contract with str_Shenhzt '1' and a project ID, move to it and call ControlState. It should show m_BtnItem_SendCheckNote and hide both m_BtnItem_PassLookThrough and m_BtnItem_CancelLookThrough. Then I set the row's status to "3" and call ControlState again. Now cancel, m_BtnItem_SendEmail and m_BtnItem_LetEffect should be visible and pass should not. Visibility is compared against BarItemVisibility.Never, so the check does not depend on how ShowToolBarItem maps ON and OFF. RejectChanges afterwards keeps the edited row from leaking into other tests. The project ID matters because, going by the intent for the passed state, make-effective is only offered when a project is set.

While I am in the sales tests, I want coverage for two flows that have none. One is the multi-select user picker, Sales_SendtoUserViewFrm in SelectState.Mult. I add TEST and ADMIN through the grid double-click handler and check m_dtTarget holds two rows. Then I double-click m_GridSelect, the chosen list, once. Exactly one row must go. One click could remove nothing, or clear the list, or remove twice if two handlers fire. Showing the form must raise no message boxes, because a message box would block the test.

The other is the promotion requirement list. I set CX2026-001 to str_Cuxyqzt '0', which means open, then call ControlState. m_BtnItem_EndPromoteSuggestion must not be hidden. Clicking it with a Yes answer should produce exactly two messages in order: the confirmation "确定要结束此促销要求吗？" and then CommonBase.STR_OperatorSuccess. After that the database value should be '1'. Comparing the full message array also catches an extra error dialog.

Each test closes its form inside a using block. The contract test inserts its own row under a distinct ID, T-MNU, so it should not clash with the fixtures the other contract tests rely on. That still needs a look if other tests count contract rows for customer 1001.